This form no longer builds against the reworked column-type mapping, which now uses new schema and backend type names. Both of its column lists, including the one that feeds the filter button, need to compile again and keep mapping each schema type to the right backend type code.

The form builds `TableColumnInfo` lists in two places. Each calls the `ConvertDataType` extension on `s.Type` and passes `isIndex: false` as a named argument. Elsewhere the type names are being reworked: backend codes become C, N, F and D, schema types become names like int64 and float64, and another form now calls `FunctionUtils.ConvertDataType`. The extension's parameter is probably no longer called `isIndex`, which would break the named argument. I still need to check its current signature.

I'll pass `false` by position at both call sites. That works whatever the parameter is now called, as long as the first parameter after the receiver is still the same bool flag. Using the new name would couple these calls to it again. I have to confirm that the flag keeps its meaning and that no overload turns positional `false` ambiguous. A test should check that both lists, including the `mivenorTableInfoButtonFilter` data source, get the expected backend codes for each schema type.